Running the Uniprot/Pfam species import twice in one session gives wrong Pfam data: annotations and accessions from the earlier run carry over into the later one. Also, when parsing fails, the error is shown but processing goes on with incomplete counts. Each run should start clean and stop on failure.

This method collects the selected species, sorts them, and then runs the passes in order. The first Uniprot pass fills accessionForPfam, the Pfam pass keeps only those accessions, and the second pass reads pfamPositionMap. Both collections live outside the method, probably as fields, and nothing empties them before the passes start. A second run therefore adds to whatever the last run left, and Pfam positions from other species or earlier selections can leak into the output. The catch block shows ex.Message and then falls through to build speciesNames from spCount and trCount and to read uniprotSpecies.txt, working from partial state.

I'll clear accessionForPfam and pfamPositionMap right after the sort, before the first pass, so each invocation builds them fresh. Creating new instances would also work, but Clear keeps any existing references valid. After the message box I'll return, so a failed parse ends the action. spCount and trCount may need the same reset, which I still need to check. A test should run the action twice with different species and confirm the second result has only its own Pfam entries. It should also confirm that a parse failure writes no species output.